When a total order ends up cancelled or closed, the status sync should only give the coupon back. It should not also mark the order's commission as cancelled. Commission records should change here only when the order completes, which settles them.

Right now, after `SyncTotal` recomputes the total order's status, a Cancelled or Closed result does two things. It calls `couponManager.ReleaseAsync`, and it also calls `commissionManager.SetStatusAsync` with `CommissionStatus.Cancelled`. A Completed result sets `CommissionStatus.Settled`. Because the cancel branch runs on every sync that lands on Closed, it can overwrite commission state that this path should not own. That is probably the case when Closed follows a completed order. I still need to check what `SetStatusAsync` does when a commission is already settled.

I'm narrowing the branch to the coupon release alone, written as a single line. The Completed → Settled rule stays exactly as it is. I'm not adding a guard inside the cancel branch, because the commission lifecycle on cancellation probably belongs elsewhere, and I need to confirm where.

A test should check two things. Cancelling or closing a total order releases its coupon and leaves the commission status untouched. Completing it still moves the commission to Settled.